The only end-to-end check on the definitions today is one wizard-made list that is built into a site and looked for on its page. No test adds every kind of item that a page can hold, using the defaults the editor gives it, and then makes the site. A kind whose defaults break the build, or that silently writes nothing, goes unnoticed until a user hits it. I want a test that adds each page item kind the way the editor would, makes the site with the program, and confirms that each kind's output appears on the page. It should also confirm that the numbers the search, pedigree and box charts take from their defaults reach the HTML.

The existing test, AListMadeByAWizardIsShownOnItsPageInTheMadeSite, does several jobs inline. It walks up from the base directory to find the repo, copies the samples into a fresh temp folder, and opens the settings file into a PropertiesContext. It applies a wizard, saves, and runs GedSite.exe under xvfb-run and mono with -mx. Then it checks the exit code and reads the made page. A second test that builds a whole site needs the same setup and the same run. So I'll move the setup into a CopySample helper that takes a folder name, so the two tests don't share a temp folder. I'll move the save-and-run into a MakeSite helper that returns the exit code, and leave each test to assert on it.

For the new test, the list of kinds should come from the definitions themselves, not be written out by hand. That way a new kind is covered automatically. The item-page group's "items" attribute lists what a page may contain. I'll add an item-page under user-items.user-items and then one of each listed kind except item-page itself. Each item gets k, an empty v and item.enabled set to 1. Defaults alone aren't enough, though. A title, a filename, a subject person, an image path and a chart's max generations are things the user types, and some readers take no default for them. So I'll keep one table of given values keyed by property, with "{0}" standing for the kind. I'll apply a value only where the kind's group actually has that member.

The editor does more than write attributes. It builds the kind's dialog handler for a new item, and some handlers seed sub-items. To match that, I'll create the handler through HandlerFactory.Create<IGroupDialogHandler> with the group's DialogHandlerClassName, on a shallow copy of the context whose ParentElement is the new item. This probably needs ApplicationInformation.RtPath set to the Runtime path first. Some things the editor leaves to the user, so the test adds them by hand. Box Relations needs a second person to chart with the common ancestor, and a list of people needs at least one column. The image dialog also copies the picked file into the input folder, so I copy sample-photo.png into sample-i/ui myself. The include item needs a real file, which I write into the temp folder.

For the check, most kinds write their title or text, so the generic marker is "of {kind}<". Charts, galleries, maps, search and similar kinds write a distinctive element or class instead, so those get their own marker in a dictionary. item-box-relations and item-box-relationship share gs-c-grid-rel. For that reason the assertion counts occurrences and requires at least as many as the number of kinds that share the marker. A plain Contains would let one kind hide another's absence. Some kinds are excluded: item-data, item-list-type and item-name-icons-table write nothing of their own, and item-calendar is excluded too even though it has a marker.

Edge cases matter here. The temp folder is deleted and recreated on every run. XDG_DATA_HOME is pointed inside it so the program's user data doesn't leak between runs. The process wait is bounded by 180000 ms, and the test fails clearly if the program doesn't exit.

Beyond presence, the test should pin the defaults that turn into numbers: "maxPages:10,itemsPerPage:20," for search, ".gs-c-box{height:60px; width:160px;}" on the page, and "boxHeight:40,boxWidth:160," on item-dyn-ped.htm. I'm inferring that these are the current defaults. If they drift, the test should fail.